Across the data-access code, many queries pass an argument to string.Format, usually 0 and sometimes a variable, that the format string never uses, since the text has no {0}. This misleads readers into thinking the query is parameterized or filtered by that value. Remove these dead arguments so each query reads as the fixed text it really is, with behavior unchanged.

In this file, the methods reading T_grop_eftari, V_amar_etekaf and V_sum_kol_eftari each call string.Format with a literal that has no placeholder and a trailing 0. string.Format ignores extra arguments, so the SQL sent to db.GetData is exactly the literal. The argument is noise. Elsewhere in the codebase it is worse: a real variable such as active or pablic_moteghayer.id_markaz_hazeneh is passed but never used, which suggests a filter that does not exist. Several comments only explain that the argument is ignored.

I am only dropping the unused argument and leaving each string.Format call in place. I could remove the Format call entirely, but keeping it keeps the edit small and uniform. One risk is a literal that contains braces, because a format string with braces and no arguments could throw. These queries have none, so the SQL text is identical. Across the other files I also delete the comments that only said the argument was ignored. A test should assert that each method still produces the same SQL and table name as before.